Once a corpse pit spawns, a non-destroyable thing anywhere on the map, such as a rock, can be destroyed. The pit's setup turns on a global override and never turns it off. Non-destroyable things should stay intact, and only the pit's own corpse removal should bypass that protection.

Right now the pit's spawn setup sets Corpse.allowDestroyNonDestroyable to true right after caching compCorpsePit. It never resets it. The flag is static, so from the first pit onward every Destroy call in the game skips the non-destroyable guard, not just corpse removal. The only place that needs the bypass is the spot where the pit drops a corpse from corpsePositions and corpseRotations and calls corpse.Destroy(DestroyMode.Vanish). So I set the flag just before that call and clear it right after, instead of setting it once at spawn. It would be sturdier to restore it in a finally block or save the old value, in case Destroy throws. I'll look at that.

The existing spawn test in StorageTests is where this should be pinned down. After a pit has spawned, I spawn a Rock def with destroyable = false, call Destroy on it, and assert that it is still not Destroyed.